The sales invoice form and the other invoice screens (purchases, purchase returns, job-order invoices) call the shared helpers for numbering, amount parsing, calendar conversion, due-date lookup, posting and audit logging by bare name. Those helpers now live in a shared class that owns them, and bare calls no longer bind reliably to it. The forms should reach every such helper through that class explicitly. Saving, numbering, posting and logging must work exactly as before, so that the invoice forms build and behave the same while the helpers stay in one place.

The save routine on the sales invoice form does a lot through shared helpers. It calls MaxRecord2 and MaxRecord8 to draw the next InvoiceCode and InvoiceID. The MaxRecord8 draw is scoped by form value 9, branch and financial year, and happens only while TxtInvoiceNo is read-only. GetDisNo parses TxtNet, TxtTotals, TxtDiscountAmount and TxtTaxTotal into money parameters. GetEnter8 fetches the customer's AccPeriod for the due date. ConvertDateCalendarH or ConvertDateCalendarG fills @DateHi, depending on CalnderID. After the commit, GetPostDoc, GetEnter10 and ValdationPostDoc handle posting, and SaveAllTransfer, SaveAllTransferDoc and FILLCOMBOBOXUSER8 handle the audit log and the invoice list. Every one of these is called unqualified.

These helpers belong to Clsmain, and the unqualified names depend on them being in scope by default. That is fragile. Other modules in the project probably expose members of their own; the purchase returns form already writes ModPurchasesvb.BranchID. A same-named helper there, or Clsmain not being a module whose members are auto-imported, would break the binding or make it ambiguous. I want each call to name its owner so the compiler resolves it to Clsmain and nothing else.

I could add an Imports for Clsmain at the top of each form, or turn it back into a module. Either keeps the bare calls, but it still leaves resolution to scope rules and still lets a future same-named member elsewhere collide silently. Prefixing each call with Clsmain is wordier, but it shows at the call site where the helper lives and leaves nothing to guess. Form-local things stay as they are: BranchID, FinancialID, CalnderID, PermissionString, BTNLASTRECORD and ListNoShow. They are not Clsmain helpers, and I should not qualify what the class does not own.

The risks are in the details of binding. If Clsmain is a class rather than a module, these members have to be Shared for a type-qualified call to work, and I still need to check that. Some call sites pass literals of different types to the same helper. This form passes "9" as a string to MaxRecord8 and ValdationPostDoc. The purchase forms pass 12 and 13 as integers, and the returns form passes 13 to ValdationPostDoc. Once the calls bind explicitly, I need to confirm that Clsmain's signatures or overloads accept both forms the way the old binding did. Nested calls also need attention, such as GetDisNo inside ValdationPostDoc and SaveAllTransferDoc, and GetEnter8 inside Val, so that none of them is left bare.

The same edit has to go through every invoice form that uses these helpers. That covers the purchase invoice, purchase return and job-order invoice forms, and probably others. I need a project-wide search for the bare helper names so none is missed. One missed call would either fail to build or quietly bind to something else.

A test should save a new cash sales invoice and check three things: that InvoiceCode and InvoiceID come out as the next numbers for form value 9 in the current branch and year, that the money fields match the text boxes, and that @DateHi matches the calendar setting. It should save a credit invoice and check that the due date is the invoice date plus the customer's AccPeriod. It should also cover the split-payment path where CmbPayments index 3 opens the payment dialog with the parsed net. Finally it should edit an invoice and check that posting runs when auto-post is on or an entry already exists, and that the audit row records the before and after amounts.